When tax is computed on an inclusive amount with a cess percentage, the taxable amount comes out wrong. It is derived as the gross minus the two rounded tax components, so the cess is left inside it and the cess is then charged on an inflated base. The taxable value and cess should split out correctly. A stale cess amount from a previous calculation should also never carry into a new one.

In the inclusive branch, calTaxAmt is first found by backing gettt out over (100 + vat + cessper), and calVAT1 and calVAT2 are taken from that. calTaxAmt is then overwritten with ROUNDAMOUNT(gettt) minus the two rounded VAT parts, which still holds the cess portion. cessamt is then cessper percent of that inflated figure, so the cess is both left in the base and charged on it. I want to keep the "gross minus rounded taxes" approach, because it makes base plus taxes match the rounded gross. I then divide the remainder by (100 + cessper) / 100 so the base excludes the cess, and the cess is computed on the true base. Backing out straight from the unrounded first value would bring back the rounding mismatch.

I also reset cessamt to zero alongside calVAT and the others at the start. Branches that never assign it would otherwise carry a value from the previous call. A test should use a non-zero cessper with inclusive pricing and check three things: taxable plus rounded VAT plus cess roughly equals gettt, cessamt equals taxable times cessper / 100, and cessamt is zero after a call that does not set it. With cessper at zero the result must stay as it is today.